The test methods in the VMGold.MF.Tests suite carry a "JobN_" prefix, such as Job4_, Job7_ or Job5And6_. That number ties each test to an outside list of work items, not to what the test checks. In runner output and failure reports the prefix adds noise, and the list position means nothing to a reader. It can also mislead later, once work is reordered or added. The test names should describe only the behaviour under test, for example "SupportContactSavedAndReadBack". This should hold across all the test classes so the suite reads consistently.

Every [Fact] in this class is named with a leading job number followed by a descriptive phrase. Examples are Job8_ServiceTaxInForceOnTheDayANewRateStartsAndTheDayBefore and Job11_MISSummaryAndDetailsTakeOnlyTheListedAdvisors. The descriptive part already says what the test asserts. The number tells a reader nothing about the code under test. It only records which item on some work list prompted the test, and that is bookkeeping that belongs outside the source. The same pattern runs through the sibling test classes, from Job1_ReferenceLookups up through Job28_UploadErrorAndImportLogs, and includes combined forms like Job5And6_.

The fix is to drop the prefix and keep the rest of each name exactly as written. I could reword the names while I am here, but that would mix a mechanical cleanup with judgement calls and make the rename harder to check. Some remaining names stay terse, such as AMCLists or Subscriptions. One keeps an underscore, LastLoginOfNamedDatabase_AndMissingDatabaseRaises. I leave these alone because that underscore separates two behaviours rather than a job tag. The bodies of the tests do not change. The Sql setup strings, the CreateDb calls and the assertions all stay as they are.

A rename of [Fact] methods is invisible to xUnit discovery, so behaviour should not shift. Two things could still break. One is a filter in a build script or run settings that selects tests by the "Job" prefix or by a full name. The other is a test name referenced as text elsewhere. Both need a search across the repository before I finish. I also have to check that no two stripped names collide within a class, since xUnit needs distinct method names per class. The stripped names look distinct, but the compiler will confirm it.

Because the change applies to every test class with this convention, I am doing all of them together. These include the lookup and registration tests, the subscription and billing tests, and the auto-AUM tests. Stopping partway would leave the suite half renamed. No new test is needed. The check is that the suite builds and that the runner finds the same number of tests as before, each under its new descriptive name, with the same results.